Two asteroid problems. Rocks that have been destroyed, or that have not spawned yet, are still drawn: the instanced world-matrix arrays include every slot, and an inactive slot keeps whatever transform it last had. Type 5's collision spheres are also turned by 90 radians instead of 90 degrees, so they do not line up with that model. Only live rocks should be drawn, and type 5's hit spheres should match its mesh.

BuildWorldMatrixListSize loops over gs_asteroidList twice. The first pass counts every asteroid per type and sizes instanceGroup from those counts. The second pass writes scale × rotation × translation for each asteroid into its slot. Neither pass looks at isActive, so a rock that has been shot away stays in the instanced draw at its last position. The fix is to apply the same isActive filter in both passes. If only the fill pass skipped inactive rocks, the arrays would keep trailing entries that are never written. Each array's length then tells the draw how many instances exist. The arrays are rebuilt every frame, so a rock that becomes active again shows up on the next build. A test should deactivate one asteroid, call BuildWorldMatrixListSize, and check that the lengths across instanceGroup add up to one fewer than before.

The second bug is in the type 5 sphere setup. Matrix.CreateRotationX(90f) takes radians, and the existing comment already admits that 90f means 90 radians. The model is rotated a quarter turn, so the value should go through MathHelper.ToRadians(90f). The 0.7 scale stays as it is. The comment should be rewritten to describe a 90 degree rotation, and the doc comment on BuildWorldMatrixListSize should be updated to say that inactive slots are left out.